Across the DBFile record classes, the typed GetRecord overloads wrap their arrays in redundant casts, such as (Record[])recs and (Record [])rt, or a cast of rt to its own element type. They add noise and make a simple fill-and-return look like it needs special conversion. Clean them up across the record files so the code reads plainly, with no change in behaviour.

Each typed overload, for example the ones building SJSXWREC, SJSXW2REC or BJSBPREC arrays, creates an array of the derived record type and fills each slot with a new instance. It then hands the array to the base GetRecord overload, which fills the records in place, and returns it. The casts on the argument and on the return value do nothing. C# array covariance already converts a derived-class array to Record[] implicitly. In the other files the cast is to the array's own type, which is a no-op. The existing comment already says the conversion works through covariance, so the explicit cast is just noise.

I'm dropping the casts everywhere rather than changing signatures or switching to generics, because that keeps overload resolution and the return types exactly as they are. I still need to check that base.GetRecord with an uncast argument binds to the same overload, and that no overload takes the derived array type. Tests should confirm the returned arrays still contain filled records of the derived type.